In this test of the permission list view, the call that fires YesView_MouseUp is written out in full three times. Each copy builds a left-button MouseEventArgs at an item's bounds offset by 2 pixels. The copies are long and easy to get out of sync, so the row-editing steps are hard to follow. The test should read more clearly and cover exactly the same behaviour.

Right now the test clicks rows in the "yes" ListView by calling Ui.Call with "YesView_MouseUp". Each call builds a MouseEventArgs with MouseButtons.Left, one click, and a point at the item's Bounds.X + 2 and Bounds.Y + 2. This appears three times: twice for yes.Items[0] and once for the newly added item. The only thing that changes between them is the target item. That makes the sequence of steps (click a row, set comboBox1, check the label) harder to read than it needs to be.

I'll add a local Action<ListViewItem> named mouseUp inside the test that does this click for whichever item it is given, and use it at all three places. A private helper method on the test class would also work, but it would need the form and the list view passed in. The lambda can capture f and yes directly and stays next to the only code that uses it. Bounds is read when the lambda runs, not when it is created, so it still uses the item's current position after rows are added. Nothing else changes: the same calls happen in the same order and the asserts stay as they are. The test should behave exactly as before, with "读写" set on the added row and "只读" kept on the first row.